The generated wrapper classes, such as PBBitmap, Ray and Edge, are cluttered with redundant casts. One is a void pointer cast around the unmanaged pointer passed to NativeMethods.Delete. The other is an intermediate object cast before the interface cast to the unmanaged container. The output should be cleaner without changing behaviour across all wrappers.

Each wrapper currently does two things with casts it doesn't need. In its cleanup path it calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. When unwrapping a managed object, it casts Implementation to object and then to the IUnmanagedContainer interface before calling the accessor, for example unmanagedPBBitmap. An interface cast straight from Implementation does the same thing, so the object step is pure noise. I'm leaving the existing (object) cast in front of the IImplementable cast alone and only dropping the outer one. Dropping the void* cast depends on Delete accepting the typed pointer, probably through an implicit pointer-to-void* conversion or an overload. I still need to confirm that, because unmanaged_ has a specific type in each class, such as MaxSDK.Util.Path* for Path.

This pattern repeats in every wrapper, so the fix belongs in the generator rather than in hand edits, and the whole set should be regenerated. A test should confirm that everything still compiles. It should also check two behaviours. Disposing an owning wrapper still frees its memory and clears owning_. Unwrapping a null managed object still returns null.